The UI tests for MarcEdit sometimes bring down the whole test process under Mono. Mono's file and folder dialogs list the folder on a worker thread. If a dialog is closed or dismissed before that listing finishes, the process ends. Today only the path that types a path into a file dialog and clicks Open/Save waits for the listing. The other test helpers close or answer whatever modal form they find without waiting. Any helper that closes or answers a dialog should be safe against this, so runs stop dying at random.

The file-dialog answering code walks every control of the dialog. For each control it reflects over fields whose type is named "MWFVFS" and reads that object's "worker" Thread. It then joins the thread for up to 10000 ms before it queues a BeginInvoke of the accept button's PerformClick. That protects the one case where a path is typed and accepted. Elsewhere the loop over Application.OpenForms closes new forms with f.Close(). Timers in other test classes grab the last modal visible form and click a button or close it. None of those wait. A folder dialog or file dialog reached by one of those helpers can therefore be torn down while its worker thread is still listing, and that crashes the process.

I want to pull the wait into one shared static helper on MainWindowTests that takes a Form. If the form is null or its type name is not "DialogForm", the helper returns at once, so message boxes and the application's own forms cost nothing. Accepting null matters because several timer handlers call it straight on a LastOrDefault result, before their own null check. For a dialog, it walks the controls again and joins each MWFVFS worker with the same 10000 ms limit. The answering code then calls the helper and does the BeginInvoke. I also need to call it at the top of every loop or timer tick that may close or answer a form. That covers both loops in this file and the handlers in the other test classes. Making the walk part of one helper is better than copying it into each site.

A test should answer and close a folder or file dialog through the generic close paths without the process exiting. It should also confirm that message-box handling still reads msgbox_text as before.